When the browser service sends a large reply over the socket, it can arrive in several pieces. Today only the first piece is read, so parsing fails or the reply is cut off. The full reply should be read and parsed every time, whatever its size.

Right now the method sends the JSON request and then makes one call to `socket.Receive` into a 1024000-byte buffer. It copies out the `count` bytes it got and hands them to `JObject.Parse`. TCP doesn't keep message boundaries, so a reply that spans more than one segment, or is larger than the buffer, gets only partly read. The parse then throws, and the unread bytes stay in the socket and will corrupt the next call. The protocol seems to have no length prefix or delimiter, so I can't read an exact size. Instead I'll keep appending received chunks to a `MemoryStream` and try to parse the whole accumulated text after each read. A `JsonReaderException` means the object is still incomplete, so I read again.

A `Receive` that returns 0 means the peer closed the connection. In that case I rethrow rather than loop forever. Decoding from the full byte array each time avoids splitting a multi-byte UTF-8 character across chunks. Re-parsing costs quadratic time on very large replies, which I accept for now. A test should check that a reply delivered in several fragments parses correctly, and that closing the connection in the middle of a reply raises an exception.